The face-package code hard-codes backslashes in its temp and output paths, so extraction, import and export break wherever the directory separator is not a backslash. Finding the Files folder that sits next to a Config folder also fails whenever "Config" appears elsewhere in the path, such as in a parent folder name. Separately, moving a face to a group that is not in the collection drops the face from its old group and leaves it in no group at all. Paths should work on any platform and locate the right folder, and a failed move should change nothing.

Every temp and output path in this file is built by string concatenation with a literal backslash. FILEPATH_BASE is ".\\temp\\". The storage, config, files and group folders append a name plus "\\". The export folder and the add-image destinations go through string.Format with "\\" in the pattern. On a platform whose separator is "/", these become single odd file names instead of nested folders. The tempConfigPath line is also wrong on Windows: it appends "\\" to a base that already ends in one, which doubles the separator.

I plan to build these paths from Path.DirectorySeparatorChar and Path.Combine. FILEPATH_BASE becomes Path.Combine(".", "temp") plus a trailing separator. The folder variables keep their trailing separator, because later code appends file names directly, for example destFilePath in string.Format("{0}{1}", ...). The IsInFolder checks compare each derived path against FILEPATH_BASE or folderPath, so both sides need to be built the same way. I still need to look at how IsInFolder normalises its inputs. There is one behaviour difference to keep in mind. Path.Combine returns the second argument whenever that argument is rooted, while plain concatenation did not. A rooted group name now produces a path outside the base folder, and the existing IsInFolder check has to reject it. A test should cover that case.

When reading the XML config, the Files folder is found with Path.GetDirectoryName(xmlFilePath).Replace(EIP_CONFIG, EIP_FILES). The comment already admits this rewrites every "Config" in the path, parent folder names included. The XML lives inside the Config folder, so the reliable answer is the parent of that folder combined with EIP_FILES. This depends on the XML really sitting one level below a Config folder. If it sat at a drive root, the outer GetDirectoryName would return null and Path.Combine would throw. That layout probably never occurs, because the extractor writes the XML under a storage folder inside temp, but it is worth a look. OrgFile and FixFile then become Path.Combine of filesFolder, the group name, and the FileIndex concatenated with the suffix. That gives the same file name as the old "{2}{3}" format.

The move-face method removes the face from face.Group.QQFaceCollection before it checks GroupCollection.IndexOf(group). When the index is -1, the face ends up in no list while face.Group still points at the old group. The fix is to do the removal inside the index > -1 branch, so a rejected move leaves everything as it was. The comment that describes the broken behaviour goes away with it.

Related fixes elsewhere belong in the same pass. The group collection's Add merge currently appends the existing group's faces to themselves, and it should append the incoming item's faces instead. The fixed-image path in the face class also uses a backslash format and needs the same separator change. The main form rebuilds its tabs from GroupCollection, which is probably why correct group membership matters now.

Tests should pin down the following. Temp, config, group and export paths contain no hard-coded backslash, and they nest correctly under Path.DirectorySeparatorChar. An XML path whose parent folder names contain "Config" still resolves to the sibling Files folder, with the parent names unchanged. OrgFile and FixFile have the form filesFolder/group/index+suffix. A group name that is rooted, or that climbs out of the base folder, is still refused. Moving a face to a group outside the collection leaves it in its original group. Adding an existing group with new faces merges those faces once.